When a lane's slope is edited to a non-ideal value and later set back to its ideal slope, the saved drawing still carries the earlier edited override. Setting a lane back to its ideal should actually be written, so the drawing reflects what the user accepted.

Today, when an accepted slope is applied, the DefaultSlope parameter is only written if the lane's IdealSlope differs from the new accepted value. That rule keeps untouched lanes clean. It breaks once a lane has been overridden before, though. Say I set the lane to -3 and then back to -2, its ideal. The condition skips the write, so the old -3 override stays in the drawing. The skip rule assumes that the parameter at its ideal slope means it holds no override, and that assumption isn't always true.

The fix is to fetch the parameter before the check and also write when defaultSlopeParam.IsOverriden is true. A lane that was never edited and is accepted at its ideal value is still left alone. I'm choosing to write the ideal value rather than clear the override. Clearing would need an API whose behaviour I'd have to look into first, and reset already removes overrides separately. The test edits lane 41 at station 10 to -3, then sets it back to -2, saves, and checks that the DefaultSlope override reads -0.02.